The RGameControl script calls PlayerPrefs through its fully qualified UnityEngine name in the bet and take/collect paths, while the rest of the file, like neighbouring scripts, uses short names. This mixed style makes the code noisier and harder to scan. Please make these calls read consistently with the rest of the codebase, with no change in what is stored or read.

In RGameControl the bet branch saves the running total with UnityEngine.PlayerPrefs.SetString("betVal", c_balance.ToString()). The collect branch reads "win_amt" with UnityEngine.PlayerPrefs.GetString, adds it to bal, then writes "points", "win_amt" and "winner" the same way. Behaviour is fine. The only issue is the redundant namespace prefix. The class already derives from MonoBehaviour unqualified, which probably means a using UnityEngine directive is in scope, so the short PlayerPrefs name resolves to the same type. A matching cleanup in RLast10Data drops UnityEngine.UI from InputField and Image, which relies on its existing using UnityEngine.UI.

The alternative is to leave the prefix in place or add an alias, but plain short names follow the convention the file already uses. The one thing to check is that no class named PlayerPrefs is in scope here, whether a project type or a nested one, because it would shadow Unity's and quietly send these calls somewhere else. The keys and values stay the same, so saved data keeps loading, and int.Parse on "win_amt" behaves as before. A test only needs to confirm that the project compiles and that after a collect, "points" holds the new bal and "win_amt" and "winner" hold the reset win.